Several names in the menu scripts say the wrong thing about what they hold. In LevelMenu, the cached AnchorContainer field is called `_anchored`. The position offset used in PopIn is called `zDepth`, but it is a vertical (Y) offset. Similar loose names appear in the level and episode button scripts. Rename these to match their contents so readers are not misled. Behaviour must stay exactly the same.

In LevelMenu, the lazy getter `AnchorContainer` caches `GetComponent<AnchorContainer>()` in a public field named `_anchored`. That name reads like a flag or a state, not a component reference. I'll rename the field to `_anchorContainer` so it matches the property it backs. In PopIn, the local `zDepth` is `new Vector3(0, 3, 0)`. It is added to the anchored position for buttons where `i <= TotalStars` or `Globals.UnlockAllLevels`, and subtracted for the rest. It is plainly a Y offset, so `yOffset` is the honest name. The logic, the 3.0 value, the branch condition and the stagger delay all stay untouched. The same cleanup runs through the sibling button scripts: the drop target in ClickLevel becomes `dropScale`, since it is a target scale and not an amount, and the locked tint in ClickEpisode becomes `lockedColor`.

One real risk: `_anchored` is a public field on a MonoBehaviour, so Unity serializes it. Renaming it probably drops any value assigned in the inspector or saved in prefabs and scenes. Because the getter falls back to `GetComponent` when the field is null, this should heal itself at runtime. Still, I'll check whether the old name is referenced anywhere else in the project. I'll also consider whether `FormerlySerializedAs` is worth adding. A test only needs to confirm that buttons still start 3 units above or below their anchor and still pop in as before.